Binary save and load of these battle event records does nothing today: the write and read methods are empty, so data saved in the binary format comes back blank. The event's keyname, name, timings, type, state, positions, rotations, animation, damage multiplier, target and zoom values should all round-trip through the binary format, matching the other RPG data records.

Right now `binary_write` and `binary_read` on this event class are empty bodies, so nothing is emitted, and a reader loading the record leaves every field at its default. The related RPG records (Enemy, Area, Animation, Class, the skill class) are getting field-by-field serializers in the same pass, so this one needs the same treatment. Each scalar goes out in declaration order with a matching typed read. The enums `EventType`, `EventState` and `RelativeTo` go out as int and are cast back. The `zoom` int array goes through `RecordIO.WriteArray`/`ReadArray`, like the other files, so null handling stays consistent.

Strings are written as `keyname ?? ""` and `name ?? ""` because `BinaryWriter.Write(string)` throws on null. A null name therefore reads back as an empty string, which I accept. Write order and read order must match exactly. A test should build an event with non-default values in every field, including a non-empty `zoom` and a null `zoom`, write it, read it into a fresh instance, and compare each field.